In the shop's gold tab, watching the ad while the free-gold timer is running pays out gold only the first time. A second ad gives nothing. Every ad watched during that wait should pay its reward, or players stop watching after one.

Today, after the free gold is claimed, the first press on UIShop.OnGoldClick with argument "1" pays 100 to 299 gold and leaves product.lockTime untouched. That part works and the test already pins it. What is missing is the second press. Probably something in the ad-reward path is gated per timer cycle, such as a flag or state that is set on the first payout and only cleared when the free-gold timer restarts. I still need to look at the reward handling to find where it happens. The fix belongs there, not in the free-gold claim, which keeps restarting its own timer as before.

The test should keep both existing checks and then record the balance, press the ad again, and assert that the gain is again between 100 and 299. The rename to "EachAd" states the intent. The ad must still not reset the lock time.